The port-range checks in the bridge layer return the NotAllowed status with an explicit cast to UInt32, while BadParameter nearby is returned as-is. Status returns should be written the same way throughout, so their types stay consistent and the status values callers receive do not change.

Two methods check the requested port number against the ports the product supports. The first rejects anything below 1 or above 2. The second accepts only 1 through 4. A rejected port returns BridgeConstants.NotAllowed wrapped in a (UInt32) cast. In the second method, an Unassigned niVNAProduct returns BridgeConstants.BadParameter with no cast. So the constants probably already match the method's return type, or other files are making them match, and the cast is just noise. If the constant's type changes later, the cast could also hide a mismatch. I will drop the cast instead of adding casts to the other returns, because plain returns let the compiler check the type.

The returned values must stay the same. A test should check that ports 0 and 3 on the first method, and 0 and 5 on the second, return NotAllowed. Valid ports should still return the session result, and an Unassigned product should still return BadParameter. I still need to look for other places that cast BridgeConstants values and make them consistent too.